Opening the second treasure chest cuts its sound off: the chest plays on its own audio source and is then destroyed. The chest's sound should keep playing at the spot after the chest disappears, as the coin pickup's sound already does. Taking the lockpick should also work while the player simply stands in its trigger and presses the key. The pickup tests need to check both.

Right now the treasure2 test asserts that chest.audio.isPlaying and then, one frame later, that the chest is gone. That only shows the sound started on an object that is about to be destroyed, so it is cut short. The coin treasure is checked through a "One shot audio" object at the pickup position. I want the chest checked the same way. The test gives the chest a clip named "chest" and asserts that the chest is null and that the one-shot object plays a clip named "chest". I wait 60 frames before the second MoveTo. That probably lets the coins' one-shot object finish and go away, so that GameObject.Find returns the chest's one-shot and not the leftover coins one. treasure2 probably needs to change to play its clip at its own point before it destroys itself.

The takelockpick test currently walks the player out to 0 and then sets the position back to 20 before pressing "e". That looks like a workaround for the pickup only counting after a re-entry. The test should instead have the player stay at 20, run one frame, check that the item still exists, then press "e" and check it is gone. The script may need a look to confirm it tracks the player being inside the trigger.